When a vault or climb moves to a new motion, or to the next root segment within a motion, the character controller's enabled state and scale come from the wrong segment. For example, a Mixed climb whose first segment disables the controller can keep that setting into segments that should re-enable it. Each segment should apply its own controller settings.

In VaultAbility, the code advances to the next match motion, cross-fades to its animation, and then calls EnableCharacterController and ScaleController. Both calls read currentMatchMotion.matchRoot[_j], and only afterwards is matchRootIndex set to 0. The existing comment admits that _j is the root index from the finished motion. So the new motion receives the settings of whatever segment number the old one ended on. That segment may not match, and it may not even exist in a shorter motion. The branch that advances within a motion has the same fault: it calls Init on matchRootIndex but reads the controller flags from _j. I want both paths to read the segment that is actually starting. In the new-motion path that is index 0, and in the same-motion path it is matchRootIndex. The Debug.Log that still prints the _j entry is only logging, and I leave it as it is.

The test should cover a Mixed LowClimb with an added one-segment "Medium Climb" motion. Its first segment has no controller and its second has one. Partway through, the controller should be enabled. By the end, the player should be back in Locomotive at the platform's top, with no errors logged.